The same three-step main-camera setup (create a root named "Main Camera", tag it MainCamera, add a Camera) is copied into the main menu, game scene and planner scene builders. Every scene should build its camera one way, so Camera.main keeps working and a fix lands everywhere at once.

Right now Host.MainMenu, GameScene and PlannerScene each call Make.Root("Main Camera"), set the tag to "MainCamera" and add a Camera component by hand. The tag is the part that matters, because Camera.main only finds a camera with that tag, and a scene copied without it would lose its main camera without any error. I'll put the three steps in one helper on Make, built on Root so the camera is still inactive and still registered in roots until ActivateRoots runs. It returns the GameObject, so callers keep adding their own parts: cameraFollow and a Volume in the game scene, InGameMainCamera and the downward rotation in the planner.

I won't take a name or extra components as parameters. The name and tag are always the same, and the extras differ per scene, so the callers should keep them. MainMenu ignores the return value. GameScene and PlannerScene call MainCamera() unqualified the way they already call Root and Holder, so that static access probably resolves the same way and is worth confirming. A test should build each scene, activate the roots, and check that Camera.main is non-null and is named "Main Camera".